The contour planner has fallen out of step with the shared geometry and output code it depends on. Seam and anchor positions are now plain 2D pairs that must be scaled when lifted into 3D. Path segments are no longer built by setting their end points as properties. The speed-limiting and move-writing calls have been renamed. The planner should build again and behave exactly as before: the same entrance points, the same reversed ramped lap for shell layers, and the same speed floor. This keeps it consistent with the slicing and seam code that has already moved on.

Today the planner lifts the 2D entry point into 3D with `new Point3(entryPoint, 0)` in two places. The first is the angle calculation between the last segment end, the entry point and the first segment start. The second is the call to `ComputeArcPoint` that places the entrance point on half the outside angle, at `ContourEntranceLength`. The slicing code now builds the same kind of point as `new Point3(anchor, 1e7, 0d)`, both for the cut-angle work and for the nearest-point lookup on the seam. I will use the identical `1e7` argument so the entrance point is computed in the same coordinate space as the slicer's entry and exit points. It is probably a scale factor from the integer pair to doubles. If I chose a different value, or left the old overload in place, the entrance would land far from the contour with no error raised, so matching the slicer exactly matters more than anything else here.

`PathSegment` is now built through a constructor that takes start and end. The shell-layer branch reverses every segment before handing them to `PrintRampedPath`, so I have to keep the argument order as the cloned end point first, then the cloned start point. Swapping them by mistake would undo the reversal. The virtual contour inside the ramp works the same way. It maps path distance from 0 to the total length onto height from `LayerZ - SliceThickness` up to `LayerZ`. It keeps that start and end, only built with the constructor.

Two renames come with this. The material speed step `LimitSpeed` becomes `ApplyMaterialSpeed`, which matches the extrusion path in the printer. The writer's `Move` becomes `SendMove`. The order stays the same: the speed factor is applied first, then the material adjustment, then the `MinSpeedLimit` floor. The first ramped move still goes to the first segment's start at one slice below `LayerZ`, and the cursor is still set to that start afterwards. I still need to check the other callers of these renamed members and of `Point3`'s 2D constructor in this file.

A test should fix the entrance point for a simple square contour with a known entry point. It should check that the reversed shell lap starts at the original first segment's end point. It should also check that a tiny speed factor is still raised to `MinSpeedLimit`.